The InfoType property on a leaf builds a FileTag, and FileTag now needs the application and configuration to look up the MEF package for the submission's Elneren version. Reading InfoType should keep working, with those collaborators supplied through the container rather than resolved inside FileTag.

Right now the InfoType getter creates `new FileTag(this)` on every read and returns its InfoType. It never caches the result. FileTag's constructor is being changed to take a `Lazy<ITrsApplication>` and a `Func<Configuration>` alongside the leaf. When its static `_fileTags` map is empty, it uses `TrsApplication.Value.FindElnerenMefPackage(leaf.Submission.ElnerenVersion)`. So the leaf has to provide both objects. The leaf class already appears to be built by the container. The straightforward way is to give it two `[Dependency]` properties of those same types and pass them through. Using Lazy and Func keeps resolution deferred, and the application is only touched when the map has to be filled. I also need `using System`.

One edge case: any leaf built outside the container would pass nulls. FileTag would then throw on `.Value` during the first fill. Other places that construct FileTag, or build leaves by hand, still need a look. A test should check that InfoType on a container-resolved leaf returns the expected type and that the map is populated only once.